Pressing the back key while the AR camera is active should only leave AR and return to the main camera. Right now the app also goes on to its exit handling and can request to quit. Users lose their session just by backing out of AR.

In the back-key handler of UIViewRecognizer, the AR branch gets Melrovik_ChooseAR from obj and calls ChooseAR() to switch back to the main camera. The branch then does not stop. Control falls through to the next check, which looks for exitView.name + "(Clone)", and on into the rest of the exit logic. That is probably what ends with an exit request. I am returning straight after ChooseAR() so one back press does one thing. I prefer this to adding extra guards further down, because the AR branch is already the place that decides the key has been handled.

I am also giving objName the starting value exitView.name + "(Clone)" instead of an empty string. That way any later path that reads it without assigning it first still gets the clone name. I still need to check how each branch uses objName. The existing AR test already asserts that Is_ARCamera is cleared, ARCamera is inactive and MainCamera is Camera.main. It should also assert that AndroidDevice.exitRequested stays false.